Local notification taps and dismissals on Android have two problems. On Android 13 (Tiramisu) and later, the broadcast pending intent is created without the update flag, so re-posting a notification with the same request code can keep stale extras. That happens even though the comment above the code says extras are refreshed. Separately, if acknowledging the notification throws inside the broadcast receiver, the exception escapes the async handler. I want extras refreshed on every OS version, and acknowledgement failures logged as warnings instead of breaking the receiver.

The flag selection for `PendingIntent.GetBroadcast` has three branches. On S and later it uses Immutable with UpdateCurrent, below S it uses UpdateCurrent alone, and on Tiramisu and later it uses Immutable only. The comment just above the flags says UpdateCurrent refreshes the extras of an existing intent with the same request code. So the Tiramisu branch contradicts the stated intent and probably makes the system reuse the old extras when a notification is re-posted. I will make the Tiramisu branch match the S branch and leave the structure in place. Collapsing the two branches would be tidier, but the smallest fix matches the documented rule.

In `OnReceive`, both the click case and the dismissal case await `this.parent.AcknowledgeFromNotificationAsync(notificationBundle)` with nothing around it. A receiver running async code has no caller that can observe a fault, so an exception there is either lost or crashes the process, depending on how the handler is wired. It would also skip the link-opening logic that follows in the click case. Rather than wrap each call site, I will add a private `AcknowledgeAsync` helper on the receiver. It calls the parent inside a try/catch and logs through `log.Warn`, using the same "LocalNotificationImplementation.OnReceive()" prefix as the other messages. Because the exception is caught, a click still goes on to the Uri handling after a failed acknowledgement, which fits the comment that the item is acknowledged before navigating.

Tests should check three things. On API 33 and later, the flags include both Immutable and UpdateCurrent. A throwing acknowledgement produces a warning and does not stop the click from opening a parcelled Uri. Dismissal behaves the same way.